Clients that work with simple copies of database items (categories, locale strings, groups, users, policies, tables, relations and fields) have no single way to send their edits back. Today each caller has to find the matching full item, merge it by hand and then save, and new or deleted simple items are awkward to handle at all. The full database object should accept a container of changed simple items and apply all of them in one call, with additions, merges and deletions in an order that respects dependencies between items, before saving.

Right now the full database object has a parameterless Save that, after the batch work, calls Refresh when the batch says a refresh is required. Anything coming from the simple layer must be reconciled by the caller. The existing test shows the pattern: it edits a simple table, calls table.Merge(simple), then database.Save(). That works for one known item but leaves every client writing its own lookup-and-merge code, and it does nothing for new items or deletions recorded in a SimpleItemContainer.

I'll add a Save overload that takes a SimpleItemContainer and rejects null with ArgumentRequiredException. It runs one pass per type through a small generic helper. The helper pulls new or modified items of that type from the container, looks up the full counterpart, merges if found, and adds only when the simple item's state is New. A modified item whose target is missing is skipped rather than turned into an addition. The pass order is categories, locale strings, groups, users, policies, tables, relations, then fields, so parents exist before children. A locale string is added through Categories.Lookup(s.CategoryId), a field through Tables.Lookup(f.Table), and group and policy adds pass true as the second argument. For deletions, the type check tests relations and fields before tables, and categories come last. They are handled in a single loop over GetDeletedItems, which uses a type check to pick the right lookup and deletes only when the item is found. After that the overload calls the existing Save.

I'm using one generic helper with lookup and add delegates because the eight types differ only in where they live. A separate method per type would repeat the same merge-or-add logic eight times. I still need to check a few things. GetDeletedItems with the base SimpleItem type and true should return items in the order I expect, or its ordering has to be confirmed. A locale string or field whose parent was also just added only works if that add makes the parent findable right away. The file needs System.Linq for the Cast call and a reference to the Simple namespace.

The existing test should switch to building a container, adding the modified simple table, and calling Save(changes), then confirm that the reopened store has the new name. Further tests should cover a new field on a new table in one call, a deleted table together with its fields, and a modified item whose target no longer exists being ignored.